A local variable holding the database-machine suffix text is misspelled and wrongly cased ("seperatePridavexDBMachine"). That spelling makes the code harder to search and read, and it doesn't match the naming used elsewhere. The variable should be spelled and cased properly, and runtime output must not change.

The variable starts out holding the separate-machine suffix. It is switched to the same-machine text only when SQLHelper.IsMachinePridavexDbServer reports true. Then it is appended to GetDatabaseServerName() to set kServerInfo.SqlServerName. The name is misspelled ("seperate") and uses "DB" where the calls nearby use "Db". I'm renaming it to separatePridavexDbMachine at its declaration, its reassignment and its single use. Because it is a local, nothing outside this method is affected. This matches the other typo cleanups going on alongside it, such as serverInstallation, _initializationLock and partitionId.

The string literal " (Seperate machine from KServer)" carries the same misspelling. I'm leaving it alone on purpose. It becomes part of SqlServerName, and something may compare against that value or display it, so changing it would change behaviour rather than fix a name. It probably deserves a separate look. A test should confirm that SqlServerName still ends with exactly the same suffix text in both the same-machine and separate-machine cases.